The self-update check and the updater download are fragile on slow or unreliable connections. The 32-byte header read is accepted from a single read, so a short network read leaves it incomplete. If anything fails while the new updater is being copied to disk, the file and the network stream are left open. The header should always be read in full when the server sends it, and the download's file and connection should always be closed, even when an error occurs.

Right now the header is filled by a single stream.Read(readed, 0, 32) and its return value goes into dataLen. Stream.Read may return fewer bytes than requested while more data is still on the way, which is common with HTTP response streams. A partial header then looks like a short or bad one. I'll loop on Read, advancing the offset until 32 bytes are in or Read returns 0. That way dataLen still means "bytes actually received", and any check on it further on works as it already does. This matches the read-until-full pattern used for the same problem in the HTTP helper and in the stream copy helper. If the server really sends fewer than 32 bytes, dataLen still ends up short rather than being padded.

In the updater download loop, an exception from Read or Write skips the closes of updFileStream, stream and resp. That leaks the file handle and the connection. I'll wrap the read/write loop in try/finally and move those closes into the finally. The resp close stays conditional on updStatus.HeadMirror == null, as before. I'm not catching the exception here, so it still propagates and SelfUpdateNeeded is not set on failure. A test should pin down two things: a stream that hands out the header in small chunks still yields all 32 bytes, and a stream that throws mid-download leaves the output file closed.